Two problems show up in coupon processing. First, when a coupon is applied through the program path and processing reports an error, a later prompt response overwrites that error. The offer path already keeps the error. The program path should behave the same way, so callers see the real failure.

Second, when redeeming a combo coupon fails, the order items already merged into the combo stay modified on the check. They keep combo prices, parent links and combo adjustments, and the subtotal is wrong. A failed combo redemption should leave the check's items and subtotal as they were before.

In the program branch, the code copies `response.PromptMessage` and `response.Status` into `result` whenever `response != null`. If `result.Status` is already `ProcessCouponStatus.Error`, the prompt hides the failure. The offer branch already guards with `result.Status != ProcessCouponStatus.Error`, and its comment says it differs from the program path. I'll add the same guard to the program branch and reword that comment, because the two paths will then agree.

For combos, the method picks `orderItemIdsToCombo` and calls `_comboManager.CreateComboFromOrderItems`, which returns order items that are now children of the combo. They have changed prices, a `ParentOrderItemId`, `IsChildItem` set, and the combo's adjustment attached. It then redeems the offer. If `redeemOfferResponse.Adjustments` is null, it returns `ErrorResponseUnableToProcessCoupon` straight away. An exception is logged in the catch, and afterwards the offer is voided only if `offerAdjustment` was set. Neither failure path undoes the combo changes to the session check.

I'll snapshot each selected item's `OrderItemId` and `Price` before the combo is created. Right after creation I'll build a revert closure over the created items. For each created item that matches a snapshot, it restores the price, clears `ParentOrderItemId`, resets `IsChildItem`, and removes adjustments whose `AdjustmentReasonId` matches `eligibleCombo.AdjustmentReason`. Then it calls `sessionCheck.UpdateSubtotal`. I'll call it before the early return on null adjustments. I'll also invoke it with `?.` after the catch, because an exception can happen before the combo exists and the closure would still be null.

A closure defined next to the creation is better than calling back into the combo manager. I'm not sure the combo manager has a reverse operation, and the closure captures exactly the items and reason that were touched. Created items that don't match a snapshot, such as the combo parent item itself, are left alone. Whether that parent line needs removing from the check still needs a look. The revert after the catch should only run on failure paths. I need to confirm the success path returns from inside the try, so it never reaches that call.

Tests should cover both paths. With an error status plus a non-null prompt response, the program path returns Error. A redemption whose response has null `Adjustments` restores item prices, parents, child flags, adjustments and the subtotal. An exception thrown after combo creation does the same. An exception thrown before combo creation doesn't crash on the revert.